Two confirmation prompts in this form store the user's Yes/No choice in a local called `result1`. One is the prompt before deleting the selected maps. The other is the error prompt that offers to open the map activity view. The name says nothing about what the variable holds and reads like a leftover numbered temporary. Give it a clear, descriptive name so the dialog handling is easier to read. The prompts must behave exactly as they do now.

In the delete path, the code declares a `DialogResult` named `result1`. It sets it from one of two `MessageHelper.Show` calls. The message depends on whether any of `_selectedMaps` has a `ScheduleMaster` entry. The code then switches on it, and `DialogResult.No` just breaks out. In the exception handler, when `ex.Message` equals `MessageHelper.GetMessage(1)`, another `result1` is assigned from a Yes/No error dialog. It is compared to `DialogResult.Yes` before `FormActivity` opens. The trailing "1" suggests a sequence that does not exist, and there is no `result2` beside either use. I'm renaming both locals to `answer`, because the value is simply the user's reply to the question.

This is a pure rename. The message texts, buttons, icons, the `Any` check and the switch/if logic stay as they are. Each variable is local to its own block, but either rename could clash with a local or parameter named `answer` in the enclosing scope, or shadow a field of that name. Still, I should check that no field or parameter named `answer` exists in the enclosing members. I'm keeping the explicit `DialogResult` type instead of switching to `var`, to keep the change narrow. No other code references these locals, so nothing else needs updating. Behaviour is unchanged, and no new test is needed beyond confirming that the form still builds.